In the IL2CPP interop wrappers for FromBinder's nested display classes (and other wrappers such as MonoInstaller), the out variable that receives a native exception pointer from il2cpp_runtime_invoke has a misleading or meaningless name. It is called "method" in some places, "exc" or "intPtr" in others. "method" reads as if it held a method pointer. Anyone reading or auditing these wrappers can mistake what is passed to Il2CppException.RaiseExceptionIfNecessary. The variable should carry one clear, consistent name everywhere, and behaviour must stay exactly as it is.

In this file, each wrapper in __c__DisplayClass67_1 works the same way. The constructor and the two lambda bridges, _FromComponentInHierarchy_b__1 (taking an InjectContext) and _FromComponentInHierarchy_b__2 (taking a GameObject), declare an IntPtr named "method" with default(IntPtr). They pass it as the out argument of IL2CPP.il2cpp_runtime_invoke and then hand it to Il2CppException.RaiseExceptionIfNecessary. The slot holds whatever native exception the runtime reports. It never holds a method pointer. The actual method pointers are the NativeMethodInfoPtr_* statics. So the local's name contradicts its role, right next to fields that really do hold methods.

The fix is a pure rename of that local to "exception". I considered just shortening it to "exc", which some sibling wrappers already use. Other wrappers use "intPtr", which collides in meaning with the intPtr that holds the return value. I'd rather pick one descriptive name and apply it across every wrapper I touch. That covers the FromBinder display classes 63_1, 66_1, 67_0 and 67_1, the FromComponentsSibling class, and MonoInstaller's constructor. Grep-based reading then stays uniform. I am not pulling the invoke-and-raise pair into a helper. The wrappers keep a fixed per-method form, and changing their structure would widen the risk for no readability gain.

Edge cases are few because control flow does not change. The default(IntPtr) initialisation stays where it already exists, and out still guarantees assignment. The null ctx or x argument still goes through Il2CppObjectBaseToPtr as a zero pointer. The zero-result check that returns null instead of wrapping is untouched. So is the order of the invoke and the raise. I need to rename every use inside each method together, since a missed use would fail to compile rather than misbehave. In the _b__2 method, a comment sits between the declaration and the invoke, and it must stay in place. In the constructor, the comment sits between the declaration and the invoke.

Beyond this file, the same pattern runs through the sibling display-class wrappers and the generic MonoInstaller constructor. I'm renaming those together so no wrapper keeps "method", "exc" or "intPtr" for the exception slot. There are probably more wrappers with the old names elsewhere in the project that still need a look. A repository-wide search for "out method" and "out exc" should find them.

Testing is mostly about proving nothing changed. The project should compile cleanly. A smoke test that constructs __c__DisplayClass67_1 and calls both lambda bridges should behave as before. That means a non-zero native result is wrapped, a zero result gives null, and a native exception raised inside the call still surfaces as a managed exception through RaiseExceptionIfNecessary. That last case is the one that actually exercises the renamed variable, so it is the one worth pinning down.